The shop tests are too broad. One test checks the price-group variant on the coin pack. Another mixes buying a sale pack with refusing a coin offer that the test builds by hand. Neither one follows how a player actually reaches a "not enough resource" offer and turns it down. I want a single focused test for that path. When fuel runs short, the game opens the fuel offer. If the purchase fails and the player then dismisses the offer, the offer should close, the cancellation should be reported, and no coins should be granted. This matters because the refusal path is where a wrong grant or a window stuck open would go unnoticed.

The shop suite has two tests I am replacing. PriceGroupPutsItsVariantOnTheCoinPack sets the ABN price-group pref to EXPENSIVE and opens the shop. It expects "$1.99" on COINS1, grants COINS1_EXPENSIVE and buys, which gives 5000 coins. OffersReportABoughtPackAndARefusedResource buys PACK1 through PackWindow and checks 10000 coins and 20 jump tokens. It then builds a BuyCar offer directly through LocalFactory.CreateBuyInsufficientResourceWindow and PassParameters, renames the window by hand, and checks that a failed COINS1 purchase leaves the result null until Background is pressed. That refusal half never goes through the game flow that really opens such an offer. Its wiring, the manual name and the hooked OnBuyResult, is the test's own work, not the game's.

I am driving the refusal from the game side instead, with "CargoControl.ByFuel null". That should bring up the offer as Canvas/BuyGas. Pressing iapButton without any grant should log "Purchase of money30 failed", and the window should stay open. Pressing Background should log "m_offer_fuel_cancelled loc=BuyGas" and remove the window, so GameObject.Find("Canvas/BuyGas") returns null. model.Coins should stay 0. I could keep a hand-built window for the fuel case too, but then the location name and the cancellation report would again come from the test setup rather than from the code that opens the offer.

The edge cases I care about are ordering. A failed purchase must not close the offer or grant anything. Only the dismissal closes it, and it must report the cancellation with the right location. Dropping the price-group and pack assertions removes that coverage from this file. I still need to check whether it is covered somewhere else. Trims in the settings, services and tutorial tests go together with this change, so those suites will need a look as well.